The trend view for an online PDO entry has two problems. The trend buffer size is computed with the ticks per second truncated to a whole number first. A 300 ms interval therefore gets a noticeably short buffer, and any interval above 1000 ms gets a buffer of zero. Separately, the online value label fails with an exception whenever a reading is outside the 32-bit integer range, and also for NaN. The buffer should follow the timer interval closely, and the label should always show something sensible instead of crashing the update.

Both the plain-entry branch and the second branch that checks `m_entryVal[0] == -1` set `TabEntry_advTrend.BufferSize` to `PlotAreaWidth / m_stepSize * (1000 / m_timerInterval) * 2`. The parenthesised `1000 / m_timerInterval` is integer division done on its own, so it truncates before anything multiplies it. With width 400 and step 20, a 300 ms interval gives 20*3*2 = 120 points where about 133 are needed. Once the interval passes 1000 ms the quotient is 0, so the buffer size is 0 and the trend cannot hold the two points each reading adds.

For the buffer, I drop the parentheses and let the expression run left to right: `PlotAreaWidth / m_stepSize * 1000 / m_timerInterval * 2`. The multiplication by 1000 now happens before the division by the interval. That gives 20*1000/300 = 66, times 2 = 132, and a 2000 ms interval gives 20 instead of 0. It still truncates once, but only by less than one tick per plot width. I keep it in integers instead of moving to floating point with rounding, because `BufferSize` is probably an int, and one truncation at the end is enough. The explanatory comments above both assignments need to match the new arithmetic, including the 300 ms example.

The label is built as `"0x" + Convert.ToString(Convert.ToInt32(m_entryVal[0]), 16).ToUpper() + "(" + value + ")"` in two places. `Convert.ToInt32(float)` throws OverflowException for values outside the int range and for NaN. A large 32-bit unsigned or 64-bit PDO value read back as a float would break the whole update path. I pull the formatting into one private static helper and call it from both places, so the two copies cannot drift apart.

I considered wrapping the conversion in try/catch, and I considered an unchecked cast. Explicit range checks read more clearly and avoid exceptions on every tick. An unchecked cast would print meaningless hex. The helper tries `val >= int.MinValue && val < int.MaxValue` first and uses `Convert.ToInt32`. That keeps today's output for every value that works now: rounding to nearest with ties to even, and 32-bit two's complement for negatives, so -1 still prints "0xFFFFFFFF". If that fails, the same pattern against long uses `Convert.ToInt64`. Anything beyond long, plus NaN and infinities, gets no hex part and prints only the decimal string. NaN fails every comparison, so it lands there naturally.

There are edge cases around the bounds. `int.MaxValue` becomes 2^31 as a float, so the strict less-than excludes exactly the value that would overflow. The same reasoning holds for `long.MaxValue` at 2^63. Negative values between the int and long minimums print as 64-bit two's complement. That is a width change, but only for values that used to throw.

A test should pin 10.6 to "0xB(10.6)", 2.5 to "0x2(2.5)" and -1 to "0xFFFFFFFF(-1)". It should also check that 3e9 produces a hex string through the long path, and that 1e20 and NaN return only the decimal text without throwing. For the buffer, it should check width 400, step 20 at 100 ms gives 400, at 300 ms gives 132, and at 2000 ms gives a non-zero size.